The category screen has nothing to display. The response classes for the category rows, a row's full list and the category games are empty, so the server's data never reaches the screen. Each row needs its name, its kind and its items. Each item needs a thumbnail, a duration, a learned status, a gift flag and, for games, a platform. These should be readable so the screen can build its tiles.

Today DataCategories, CategoryListByType and CategoryListGame are empty serializable classes. Whatever JSON the category/list, category/detail and category/unit/detail endpoints return deserializes into nothing, so there are no rows or tiles to place. I'm giving each one a `data` list. The rows wrap a CategoryInfo with id, name, type and items. The full list and the games share one CategoryItemData shape: id, name, thumb, duration, status, is_gift and platform_id. Field names follow the JSON keys, since Unity's serializer probably maps by name.

One item type for both tiles and games keeps the parsing simple. A game then carries fields it doesn't use, and a tile carries platform_id. Fields absent from the JSON just stay at their defaults.

The row's `type` is meant to hold CTG_CATEGORIES_TYPE values, which CategoryItem now checks to set idStorySelected rather than idVideoSelected. CategoryManager fills the tiles from these fields. A test should deserialize a sample payload and check the nested items, durations and the is_gift flag.